Alert thresholds on categories and content types lag by one request. The check runs before the current request's category and content type counts are stored, so the request that crosses a limit raises no alert until a later one arrives. Alerts should fire on the request that crosses the limit.

Right now the method calls ProcessContentTypeData on local struct copies, then calls settingsManager.CheckTreshold with categoriesData and contentTypesData. Only after that does it write categoryData and contentTypeData back through SetCategoryData and SetContentTypeData. Because these entries are struct copies, the dictionaries the check reads still hold the counts from before this request. The statistic totals are passed by ref, so they are current. The category and content type entries are not, so a limit crossed by this request goes unnoticed until the next request for that user.

The fix is to call SetCategoryData and SetContentTypeData before CheckTreshold and to update the comment to match. I could pass the local copies into the check instead, but that would change its signature and the write-back has to happen anyway. A test should feed requests up to exactly a category limit and expect the alert on the request that reaches it, not on the one after.